Messages the phone sends to the game, such as network changes, seem to go nowhere. The object that receives them is not part of the scene the game starts with. The game should react to device events from the moment it boots.

In Awake, GameManager builds what the scene holds. It sets up the main camera and its animation, the UI root via UIManager.Instance.UICamera(), and the CoroutineManager, which it parents under its own transform. Then it adds the ShareTool object. The DeviceEventHandle singleton is not placed in that tree. Native calls are probably delivered to a GameObject by name, so the bridge has to exist and stay alive before anything on the phone reports. The likely cause is that nothing creates it early and keeps it under the persistent manager.

I'll touch DeviceEventHandle.Instance in Awake and parent it to GameManager's transform, the same way CoroutineManager is handled. That creates it early and ties its lifetime to the manager, with no separate DontDestroyOnLoad bookkeeping. I'll also update the header comment to list the device bridge. Whether the native side finds the object by the name MonoSingleton gives it still needs a look. A test should switch the phone's network off after boot and check that the game sees the change. An example is CmdNetStageWarring.CheckNetStage() returning false.